The service wrapper methods in the KSoActivBD namespace that forward calls to the remote server (AS_ApplyUpdates, AS_GetRecords and GenerarRMT) route each result through an extra throwaway local before handing it back. The pattern is repeated in both the normal path and the retry path that runs after a CommunicationException. The extra variables add noise and make the duplicated retry blocks harder to compare at a glance. I want these wrappers tidied so they read plainly, with exactly the same results, null handling, retries and exception behaviour as today.

Right now the AS_ApplyUpdates wrapper stores the remote call's result in a local _ValoresRet, swaps null for DBNull.Value, and then copies it into _ret. It does this both in the try block and again in the CommunicationException handler after InicializaServer(). The AS_GetRecords wrapper also stores into _ValoresRet, sets Params to an empty string, and only then assigns _ret. GenerarRMT puts the int into x and returns x. None of these locals do any work. They only hold the value for a moment.

My plan is to assign straight to _ret, since it is already declared as object before the try. In ApplyUpdates the null check then runs on _ret itself, so a null from the server still becomes DBNull.Value. In GetRecords, _ret gets its value before Params = "" instead of after. I need to make sure that reordering cannot be observed. If the call throws, _ret is not assigned in either version. Setting Params cannot throw in a way that depends on _ret, and the catch blocks either rethrow or assign _ret again, so what reaches the caller is the same. GenerarRMT just returns the call's result directly. I am keeping the out and ref arguments (ErrorCount, RecsOut, _ParamsArr, OwnerData) untouched, along with the retry structure. Pulling the retry into a shared helper is a bigger change than this cleanup calls for.

No callers need changes, because the signatures and return values stay the same. Tests should check three things. First, that a null from AS_ApplyUpdates still comes back as DBNull.Value on both the first path and the retry path. Second, that GetRecords still clears Params and returns the server's result. Third, that GenerarRMT returns the server's integer unchanged.